The related-bill link shows the wrong label, or fails outright, because the stored bill type text (for example 销售出库) does not match the names of the bill-type enums. It should read 【销售出库】XS001 and open that bill type.

Several places turn a bill type's text into an enum by name. The query form's double-click, for example, calls Enum.Parse on a BillType's ToString() to get an EnumReceiptType. That only works when the member names agree, and today they do not. BillType has SellBill and All, while EnumReceiptType has Sale, SellBill, 订单管理 and 盘点. Counting uses 盘点出库单. BillStatusType has All, 保存, 审核 and 取消. So a row carrying "销售出库" cannot be resolved, and the link cannot show the type's own name.

I could add a lookup table between the enums and the stored text, but that creates a second list to keep in sync. Instead I rename the members so each one is the stored business name: 销售出库, 盘点出库/盘点入库, 全部, 编辑/已审核/已取消, 销售订单, and None/OpenReceipt for the double-click type. Every caller in the stock and sales modules has to follow. Anything that persists or parses these names, such as layout files or saved data, probably needs a look too. The test should check two things: the link text comes out as 【销售出库】XS001 with the code's padding trimmed, and ShowBillType comes out as EnumReceiptType.销售出库.